The CPU action message class no longer compiles against the current logging utilities. Its error paths still log through a `EvlerioLogLevel.LOG_ERROR` constant that the logging code no longer offers in that form. Those error paths are the base read/write failures and the null-payload guards in the load and read helpers. The same drift affects the other CPU message classes in the messaging namespace. The class should build again and keep reporting these failures at error level, with the same message text and the same early returns. Until then the messaging assembly cannot be built, and nothing that depends on it can ship.

In this message class, every failure branch logs at error level with `EvlerioLogger.Log(EvlerioLogLevel.LOG_ERROR, ...)` and then returns early. There are six such branches. `ReadByteArray` and `WriteByteArray` return false when the base call fails. Four payload helpers guard against a null `_messPayload`: `LoadMessage`, `ReadFromMessage`, `LoadMessageBuffer` and `ReadMessageBuffer`. `ReadFromMessage` returns 0; the other three return nothing. The file imports only `System`, `System.IO` and `Evlerio.ObjectID`. The error-level constant now lives on the logger itself, reachable as `EvlerioLogger.LOG_ERROR`, and the logger is probably found through `Evlerio.Utilities`, so the old `EvlerioLogLevel` reference no longer resolves.

I'm adding the `Evlerio.Utilities` import and switching each call to `EvlerioLogger.LOG_ERROR`. I'm leaving the message strings, the control flow and the return values alone. I could add a local alias or a shim that keeps `EvlerioLogLevel` alive, but that hides the API drift and leaves two spellings for the same level across the messaging files. Following the logger's current shape keeps this file consistent with its siblings, which need the same edit. The file-delete, netlist-load, panel-mini-load and file-load-begin classes all get the same import and constant swap. Some of those siblings also need unrelated API updates, such as the zero-argument `LoadMessage()` becoming `LoadMessage(null, null, 0)`. Nothing in this file appears to need that, but the `LoadMessage` overloads here still need a look.

There are no behavioural edge cases, because only the log-level expression changes. The failure branches log at the same level and return exactly as before. For verification, the build of the messaging assembly is the main check. A test should confirm that a null payload makes `ReadFromMessage` return 0 and log at error level. It should also confirm that `ReadByteArray` and `WriteByteArray` return false when the base fails.